Two problems with memos. First, the received and sent memo lists (BA and BB) come back broken when a memo has attachments. The file-name field separates names with Chr(3), and the lists also use Chr(3) between rows, so one memo splits into several fake rows and the client misreads the list. Each memo must arrive as exactly one whole row. Second, when a memo is forwarded (AY), the forwarded memo has to carry its own attachments. The new recipient must be able to get their size and content under the new memo ID.

Today the private Rows helper in Class_Process joins fields with vbSTX and rows with vbETX. The memo file-name field is stored as names each followed by vbETX, for example "Fa.bin" vbETX "Fb.txt" vbETX. When the list is split on vbETX, the file names spill into extra rows. Any memo with attachments then looks like several rows with the wrong number of fields. Recipients may also hold vbETX, so they are exposed to the same split.

I want rows joined by vbEOT instead. No stored field uses vbEOT, so the row boundary can't collide with data. I could change the separator inside the file-name field, or escape it, but the field is already stored and clients already parse it. Changing the row separator touches only what Rows produces. The cost is that everything consuming Rows output and splitting on vbETX has to move to vbEOT. That includes the BA and BB handlers and any client-side parsing, which I still need to check.

The list test sends two memos from list-a to "list-b,list-c". Each memo has two attachments and a trailing vbETX. The test first clears TB_GetMemoBox and TB_SendMemoBox for those users so old rows don't interfere. Then, for both the recipient's BA and the sender's BB, it checks three things: splitting past the three-character reply prefix on Chr(4) yields exactly two rows, both rows have the same field count, and the second row ends with the full file field.

For forwarding, attachments probably live under a folder named by the memo ID. The midnight cleanup removes an old memo folder by that name. A forward that only points at the original's files would fail on a lookup by the new ID. It would also lose its files once the original's folder is cleaned. So AY should copy the attachments under the new memo ID, and I need to confirm the forward handler does that. The test uploads a three-byte file through BH and BI ("AQID"), sends it, and forwards it as MemoID-2. It then expects BJ to answer size 3 and BK from offset 0 to return "AQID". A tick-based memo ID keeps repeated runs from colliding.